The command bar service can't take part in the UI cache. Commands and command groups set up by the modules' SetupUI can be kept in the cache and restored, but the menus, toolbars and their controls can't. On a cached start the shell comes up with commands but no bars unless every module's setup runs again, which defeats the cache. The command bar service needs to save the bars and bar controls it was given to the cache stream. It must rebuild them from that stream and discard them again, the same way the command service does.

StudioCommandBarService builds its state only through live calls. AddCommandBar creates a bar from its type, name, display name, parent, order, visibility, command name, command group and menu id. AddBarControl puts a control for a command onto an existing bar, with its type, bar name, order and a tag. Nothing keeps the arguments. The resulting objects are DevExpress bars and items bound to live commands, which are not something I can write to a stream. Unload clears the bars dictionary, barList and popupProviders, and that is the whole lifecycle.

Serializing the built bars is the wrong route. I'd have to walk BarManager structures and re-derive arguments that were already known at call time. Instead I'll record each call that passes its name or bar checks as an object array of its arguments in a setupCalls list. Saving writes that list, and loading replays it through the same AddCommandBar and AddBarControl methods. Any ordering or lookup logic in those methods is then reused, not duplicated. Calls stay in the order they were made, so a bar is recreated before the controls that go onto it. Replaying also re-records the calls, so a cache can be saved again after it is loaded. I'll follow CommandService's pattern: the class implements ICacheable with SaveToCache, LoadFromCache and DiscardLoadedData, and the last simply calls Unload. Unload must then clear setupCalls as well.

Where to record matters. In AddCommandBar I record after the null-name check and the ContainsKey early return, so a repeated name isn't stored twice. In AddBarControl I record once the bar has been found but before the command lookup. A control whose command isn't found yet is still kept, and on replay it gets the same chance as the live call had. The tag is an object, and only a string can be written, so I store tag as string. A control with a non-string tag comes back with a null tag. That loss is acceptable but worth stating in the doc comment.

The format is a count, then per call its array length, the type as an int, three strings, and the order. For a bar (length nine) come visible as 1 or 0, the command name, the command group and the menu id as a Guid string. For a control (length six) comes the tag string. The reader uses the stored length to tell the two apart. The enum types are cast back to CommandBarType and CommandBarControlType. Several of the strings can be null: parentName, commandName and commandGroup for bars, and the tag. I still need to check that StreamHelper.WriteString and ReadString round-trip null rather than turning it into an empty string or throwing. The menu id goes through ToString and new Guid, which is fine as long as it is a Guid value and never null.

Load order across services needs a look. AddCommandBar and AddBarControl both call ServiceManager.Commands.FindCommand. The command service's cache must therefore be loaded before this one, or replayed controls will silently drop out. The code that drives ICacheable loading has to respect that order, and the command service now being cacheable too suggests that is the intended pairing.

A test should fill the service with a few bars, including a nested one with a parent and a hidden toolbar, and controls with string, null and non-string tags. It should save to a memory stream, unload, load, and check the bars, their visibility, parents and controls match. Non-string tags should come back null. A second save should produce the same bytes. DiscardLoadedData should leave the service empty.